When the zone changes, the group list rebuilds its rows, but the rows it discards still react to current-group changes. A stale row can show itself as selected even though it is no longer in the list. Only the rows actually listed should follow the current group. The discarded rows should stop responding, so stale state and leaked handlers do not build up.

Right now, when the zone changes, GroupsViewModel refills its Groups collection in place. It clears the collection and adds the new rows, but the old row objects are never detached. The same happens when a freshly built group duplicates one already listed: it is simply not inserted. Each row subscribes to current-group notifications, probably through the PTT or groups service. So the dropped rows stay subscribed, keep toggling ItemSelected, and cannot be collected. The fix is to call UnsubscribeEvents on every row being cleared, skipping _dummyGroup because that placeholder is kept, and on any new row that is thrown away because a matching row already exists.

The test I want creates the view model with FakeColors, takes the first row, raises a zone change, and then sets the current group to one listed in the new zone. It should check three things: the new first row is selected, it is a different instance from the old first row, and the old row's ItemSelected stays false.